When a loading transition finishes, its completion callback keeps firing on every later frame for as long as the loading object stays active, which is the normal case after a fade-in. Callers expect one notification per transition, so the callback should run exactly once.

Right now, each frame in which _elapsed has reached _duration sets LoadingAnimationRatio to its end value and then calls _onAnimationFinishedDelegate if one is set. Nothing clears the delegate, so after a fade-in completes and the object stays active, the callback runs again on every frame. The comment even describes this as intended behaviour. Callers such as GameFlowManager only flip a flag once the screen is covered, but any callback with side effects would repeat.

My fix is to keep the end-state hold on every later frame and make the delegate one-shot. I copy the delegate into a local, clear the field, then call the local. Clearing before the call matters because the callback may start another transition and set a new delegate, and that new one must not be wiped afterwards. The comments here and in GameFlowManager need to say "once". A test should check that, after a fade-in finishes and later frames pass, the callback count stays at one, and that a delegate set from inside the callback survives.